In the Lobby, the play-mode, campaign, achievement, mailbox and matching panels are built in code because there is no scene file. Two things go wrong. When the Lobby builder has already made one of these panels, a second copy of that panel gets added under the lobby root. The challenge panel also has no buttons, so the player cannot choose easy, normal or hard, and cannot go back. The Lobby should end up with one of each panel, and the challenge panel's buttons should work as the scene file would set them up.

Right now the method creates the MailManager. It then calls Panel<T> once for each lobby panel: PlayModePanel, EnemySelectPanel, ChallengePanelController, MatchingPanel, MailboxPanel, AchievementPanel and CampaignMapPanel. The campaign map gets a ChapterDetailPanel, a StagePopup and a StarMilestoneBarUI under it. Panel<T> always makes a new GameObject, parents it, deactivates it and adds the component. Nothing checks whether the lobby root already holds that panel. After the panels exist, the code fills the chapterNodes, stageSlots and slots arrays through reflection, and it builds those items with Items<T>.

The first problem is duplicates. The Lobby builder may already create some of these panels. If it does, we get two components of the same type under the lobby root. Lookups that take the first match, such as FindFirstObjectByType with inactive objects included, can then pick the wrong one. The fix I want is for Panel<T> to look first with GetComponentInChildren<T>(true), which also finds inactive children, and to return that panel if there is one. I only build a new panel when none exists. This also covers the nested campaign panels, since those calls pass map.gameObject as the parent. I could instead remove the calls for panels the builder owns. But that ties this file to knowing, one panel at a time, what the builder makes. A lookup stays correct whichever side creates the panel. One point: a panel found this way keeps whatever active state it already had. Only panels I create get forced inactive.

The second problem is the challenge panel. It exposes OnClickEasy, OnClickNormal, OnClickHard and OnClickBack, but no Button ever calls them. A scene file would normally hold those buttons and their onClick wiring. So I keep the ChallengePanelController that Panel returns, add easyButton, normalButton, hardButton and backButton under it, and attach each one's onClick to its handler. A small Button helper built on Item<Button> keeps those four calls short. I need UnityEngine.UI imported for this. Wiring the listeners in code, rather than through serialized fields, is the simplest option because there is no inspector data to copy.

I am also renaming the GameObjects to camelCase, for example playModePanel, challengePanel and milestoneBar. I think this probably matches the names the rest of the lobby expects, but the reason for the old PascalCase names is unclear, so I should check whether anything searches for panels by name. The header comment also needs to say that panel buttons are made here, not only slot lists.

There is an edge case to check. If the challenge panel comes from the builder, the Button helper still creates four new buttons and does not look for ones that already exist. The same applies to the chapter, stage and milestone slot arrays: they are still built and set even when the map panel already existed. I need to look at what the builder puts on those panels, so I know whether these additions overlap with its own.

Tests should start a player who is past onboarding in the Lobby on seeded data. They should assert that there is exactly one component of each panel type, including the campaign sub-panels. They should also check that invoking each of the challenge panel's buttons reaches the matching handler. The flows from opening the play modes into challenge, campaign, mailbox and matching should open the expected panel too.